Off-screen notification indicators misbehave. A target just past the left or bottom edge of the view never gets an indicator, because slightly negative viewport values count as on screen. When an indicator does show, its vertical placement is wrong. Indicators should appear for any off-screen target and sit in the correct position.

Right now the off-screen test takes Mathf.Abs of vpPos.x and vpPos.y and compares each against 1. Viewport space runs from 0 to 1, so a value such as -0.3 passes that check as on screen even though the target is past the left or bottom edge. Only negative values beyond -1 are caught. The fix is to test each axis explicitly: below 0 or above 1 counts as off screen, and the existing vpPos.z < 0 check for targets behind the camera stays. I also update the comment so it no longer describes the absolute-value test.

There is a second bug in the same block. After clamping y, the code assigns the clamped z value back into vpPos.y. That throws away the y clamp, so localPos is built from the depth value. That assignment has to write to vpPos.z instead. Tests should cover a target at a slightly negative x or y, which must now enable the indicator, and a target inside the 0–1 range, which must stay hidden. A further test should check that localPos.y follows the clamped y and not the depth.